The self-test helpers for counting ammunition and collecting flying projectiles are awkward to reuse. They only accept a ref to a bundled state struct, so a new quiver test that has just an inventory and a set of seen projectiles cannot call them. The fishing-float builder sits among the shared helpers but serves only the fishing test, and the per-material triangle stats are kept in an unnamed tuple that the optik code cannot read by field name. I want these helpers usable with plain arguments, readable names throughout, and identical behaviour.

Today the shared helpers have opaque names and odd signatures. `mh(ref ek state)` returns early when `state.seen` is null and otherwise adds every `Projectile` in the scene to that set. `mi(ref ek state)` adds up `m_stack` for each item in `state.inv` that `QuiverStore.Fits` accepts. `md(ItemDrop.ItemData, ref fw rig)` builds a `FishingRodFloat` at `rig.air`, writes `rig.p`'s user id and the bait prefab name into its ZDO, makes the rigidbody kinematic and disables the component so the float stays where it was put. The icon writer is called `WriteIcon`.

The immediate need is a quiver shots test. It fires five arrows and then compares wood arrows in the quiver row and in the grid, the total of fitting ammunition, and how many projectiles flew. That test has an `Inventory` and a `HashSet<Projectile>` in hand, not an `ek`. I could build an `ek` at each call site just to satisfy the signature, but that wraps two values in a struct only to unwrap them again. So I'll have the helpers take what they actually use: `Flying(HashSet<Projectile>)` and `Fitting(Inventory)`. Their bodies stay as they are apart from reading the arguments directly. The null guard in `Flying` still means "collect nothing". `Fitting` still sums stacks the same way, so the header example of 20 and 35 giving 55 stays true.

The float builder goes the other way. Its only inputs besides the bait are the spawn point and the player, and the fishing test already holds both as locals (`air`, `p`). I'll move it into that test as a local function named `Rod` that closes over them. That removes the `fw` rig parameter and keeps a fishing-only detail out of the shared file. The comment moves along with the code, and the float is built the same way as before. I'll update the file header to match: it now mentions gathering flying projectiles and no longer mentions building a held fishing float.

`OkStat.T` currently holds `(float, float, float, bool, int)` with no element names. The optik aggregation needs the triangle-weight element by name and now sums `x.a`. I'll name the elements `a, px, tex, wide, dir`, with `a` as the triangle weight. The tuple layout is unchanged, so existing `AddRange` and `Tris` handling keep working. Other readers of these tuples may rely on positional `Item1` access, which still works; they need a look to be sure nothing assumes other names.

Renaming `WriteIcon` to `SaveIcon` is for readability, but every caller has to follow, so I need to find all call sites. The same goes for any remaining uses of `md`, `mh` and `mi`. After these changes `ek` and `fw` may have no users left. I should check that before deciding whether to delete them.

On testing: the quiver shots check should show the quiver row losing exactly five wood arrows, the grid count unchanged, `Fitting` dropping by five, and at least five projectiles collected by `Flying`. The fishing test should behave as before, with the float held in place in the air and carrying the right bait and owner in its ZDO. The optik summary should produce the same per-material densities now that the weight is read through the named element.